Some local variable names in the WinFsp file system class misdescribe what they hold, which makes the code harder to read and review. In GetStreamEntry, the value taken from the file node is called a path even though it identifies a file handle. In the reparse-data builder, the source path with its separators converted is named after the separator rather than the path. I want these names to say what the values are, without changing behaviour.

In GetStreamEntry, the file node is cast to a string and passed to fileHandlesRepository.Get. The local is named pathOfFileNode, but it is really the key for looking up a file handle, so I'll rename it fileHandleId. In the method that builds reparse data from an edgeDestination, sourcePath has AltDirectorySeparatorChar replaced with DirectorySeparatorChar and the result goes into windowsDirectorySeparator. That name suggests a separator character, yet it is the whole source path in Windows form. windowsSourcePath fits better. It seeds both targetPath and printName, is checked with StartsWith(DirectorySeparatorChar), and is appended to GetReadWriteVolumeMountPoint() when the path is rooted in the suite volume and starts with a separator.

Renaming is safer than restructuring here. The rooted and non-rooted branches and the !isRootedInSuiteVolume flag passed to ReparseData stay as they are. I'll also return the ReparseData(...).ToByteArray() result directly, since the reparseData temporary and the trailing blank line add nothing. All of these are local renames, so no callers change. The behaviour should be identical, and existing tests of reparse data for rooted and relative source paths and of GetStreamEntry lookups should pass unchanged. If coverage is thin, a test should pin the byte output for a rooted path that starts with a separator, a rooted path that doesn't, and a relative path.